Exploding a polyline produces segment pieces that lose the original's properties. They come out with default layer, color, linetype, lineweight, thickness and linetype scale. Exploded pieces should keep the source polyline's appearance and layer so that a drawing looks the same after an explode.

In the explode switch, the Polyline case maps each piece from CadCurveOps.Pieces to a new two-point open CadEntity. When the piece is an arc, it also sets a bulge of Math.Tan(p.Sweep / 4). It copies only the geometry. Layer, Color, LineType, LineWeight, Thickness and LineTypeScale stay at their defaults, so the pieces jump to another layer and lose their styling. The fix is to copy those six properties from the source entity into each new piece. I set them inline in the initializer, which matches how the CadEditor explode path already builds its Line pieces. That path carries Layer, Color, Thickness and LineTypeScale, but it also lacks LineType and LineWeight, so it needs the same two fields added.

The Hatch case here also builds polylines with no property copy. That is probably worth a look later, but I leave it alone. A test should explode a styled polyline that has a mix of straight and arc segments. It should check that every piece keeps all six properties and that arc pieces still carry their bulge.